TrainController uses several local names that say nothing about what they hold. Loop variables called "Ted" walk the engine and car lists. A Scene value is called "sceneName". The parameters of CartDistance are named t1, t2, c and t, so callers can't tell which transform or walker is the leader and which is the follower. This makes the spacing and engine-switching code hard to read and easy to misuse. The code should be readable on its own, with names that say what each value is. Behaviour must not change, and nothing outside the file should need edits.

Right now TrainController deactivates every Transform in Engines and Cars in several places: the setup path, the car-change path and ChangeEngines. Each loop names its variable "Ted", which hides whether it is iterating engines or cars. The analytics block stores SceneManager.GetActiveScene() in a variable called sceneName, but that variable is a Scene, not a string. The code then reads .name off it, so the name misleads. CartDistance is the worst case. It takes two Transforms and two SplineWalkerDistance values named t1, t2, c and t. It then sets c.Distance to t.Distance minus (max - 0.15f). So c is the follower's walker and t is the leader's, and the Transform parameters are ordered as they are not used in the body at all.

My plan is a pure rename. Loop variables become Engine or Car to match the collection. The Scene variable becomes activeScene. CartDistance's parameters become leader, follower, followerWalker and leaderWalker, keeping their current positions. I considered reordering the parameters so the walker pair reads leader-first like the transforms. I rejected that because every caller passes arguments by position, and a reorder could silently swap leader and follower. Renaming in place keeps every call site valid. The names Engine and Car also don't clash with anything inside the loop bodies. They are locals, so they shadow no fields in use there. The same kind of cleanup is happening in PassengerSpawn and SoundManager alongside this, but it is independent.

Since only local and parameter names change, no test should observe a difference. Callers of CartDistance that use named arguments would break, though. That is probably none, but it still needs a look. A regression check should confirm that a leader at distance 120 with max 7.7 still puts the follower at 112.45. It should also confirm that only the engine at SelectedEngine and the car at CarIndex end up active.